When a challenge is sent to a friend, the friend's invite toggle is hidden for a day. Friends who share a first name share one stored time, so challenging one also hides the toggle for the others. Each friend should be tracked separately.

Right now HandleResult in InviteListControllerForFB stores DateTime.Now in PlayerPrefs under myData.FirstName for each challenged friend. Mainstripdetails.checkDateSent reads that same key and hides Togglesbtn when less than a day has passed. Because the key is the first name, two friends named "Ann" collide. Challenging one hides the other, and a later challenge overwrites the shared time. The fix is to key both the write and the read on myData.ID, which is already what HandleResult compares against. I keep the stored format, which uses the current culture, and I keep the one-day window as they are. Times stored before this change under first names are probably just left behind, so those toggles reappear.

Both sides have to change together, or the check never finds the key. The tests also need to switch from FirstName to ID and use keys like "id-Ann". They should check that the key appears after a challenge, that nothing is stored when nothing is selected or the challenge is cancelled, and that a time two days old shows the toggle again.